The shared EvvaVo library has renamed its enum members. ConfigState, ConfigNodeType, ErrorCodes, NcExitCodes, ConnectStates and others now use new names, such as NoError and GenericError for error codes and Edit and Sync for configuration state. The PLC command configuration class and several user screens still use the old names, so they no longer build against the library. I want this code updated to the new names so that it compiles again. Behaviour must stay exactly as it is: the same return codes and the same configuration-state transitions.

MCommandsConfig uses EvvaVo enums throughout. The constructor passes a node type to its base. Setting a handler resets stateConfig to the "not inited" state. LoadFromKernel and SaveToKernel return ErrorCodes and move the state to "loaded successfully" or "load error". The file-dialog helpers return a state or an error code after loading or saving. All of these use member names like CS_NOT_INITED, CS_LOADED_SUCCESSFULLY, CS_LOAD_FROM_DEVICE_ERROR, CNT_PLC_CONFIG, NO_ERROR and UNKNOWN_ERROR, which the library no longer provides. Nothing here is logically broken. The code just fails to compile after the library's renaming.

Each old name maps to a single new one, though some new members take more than one old name. CS_NOT_INITED becomes Edit. That fits how the class uses it: the shown data does not match the controller, either after a handler change or after a file load that has not been sent. CS_LOADED_SUCCESSFULLY becomes Sync. CS_LOAD_FROM_DEVICE_ERROR becomes LoadFromKernelError. CNT_PLC_CONFIG becomes Config. NO_ERROR becomes NoError, and UNKNOWN_ERROR becomes GenericError. In the screens, ERR_UNKNOWN also becomes GenericError, so the two older spellings for a generic failure now share one member. Success becomes NoError. EXIT_MRV becomes NcExit_HardReset, and encRestartCnC becomes NcExit_SoftReset. csConnected becomes Connected. FontSizeKind.Normal becomes NormalSize. One screen switches on ExpImpState, and its four cases now use Empty, Progress, Sync and Edit, each keeping the same button settings. Another screen's soft-key setup now names Up, Down and Tab instead of Home, End and Ins.

I am renaming each reference in place. I could instead cast integers or add local aliases for the old names, but that would keep the old vocabulary alive next to the library's and hide any later divergence. Direct renames keep every call site tied to the library's real members, and the compiler flags any name I miss.

The control flow must not change. LoadFromKernel still returns GenericError when there is no handler. It still sets LoadFromKernelError and returns GenericError when the kernel gives back no configuration. It still calls Clear and returns early on a channel failure, and it keeps the special handling for a failure on a channel's last command. It ends in Sync with NoError. SaveToKernel still moves to Sync only on NoError, and a cancelled save dialog still returns NoError. Some comments still use the old names CS_NOT_INITED, NO_ERROR and EXIT_MRV. Their meaning still holds, but they are worth a later wording pass. One thing still needs a look: whether any ConfigState or ErrorCodes value is stored or sent as an integer, in which case the library's numeric values matter as well as the names.

More files than these reference the old names. I will let the build list every remaining use rather than rely on a text search. That matters most for the members that collapsed into GenericError and NoError, and for the ExpImpState and StandartSKeys cases, where I need to check that each old member maps to the intended new one.

Tests should pin the state machine against the new names. Assigning a handler leaves the state at Edit and raises the change event only if the state was different. LoadFromKernel with no handler returns GenericError without changing state. A null configuration from the kernel gives LoadFromKernelError. A full successful load ends in Sync. SaveToKernel ends in Sync only when the handler reports NoError, and leaves the state alone otherwise.